The plate code in the McKM namespace still spells out every geometry type (points, vectors, planes, matrices, polylines) under the old McGeometry qualifier. Those types now live in the Pelvira.Geometry namespace, and other parts of McKM already use them from there. As long as this file names the old qualifier, the project cannot build against the current geometry library. It needs to refer to the same types in their current namespace. Plates must still behave exactly as before when they are created, edited, re-framed and placed by a point.

This file uses the geometry types through the McGeometry qualifier everywhere it names them in full. That covers the routine that re-derives the plate frame from the external contour: it clones the contour, transforms it by m_tfm, checks that it is planar, and builds a new frame either from the first segment or, for a custom contour already parallel to world XY, from the world axes. It also covers the hole re-transformation, _InitTfmByPoint, the rectangle-plate jig with its SetCoordinateSystem calls and CreateRectangle, the working-view lookup at the origin, and the frame built from the contour builder's WorkPlane. The companion changes show these types now living in Pelvira.Geometry. Another McKM file drops its Mc-prefixed aliases and imports Pelvira.Geometry instead. So the McGeometry qualifier is probably about to stop resolving, and this file must follow.

The file also uses bare names such as Matrix3d, Point3d.Origin and Point3d in the jig code, so some unqualified geometry names already resolve here. I could import the namespace and drop every qualifier. I'd rather keep the fully qualified form and only swap the prefix. The file deliberately qualifies most geometry names, and I don't want to find out during a build whether a bare Plane3d or Polyline3d would clash with another type of the same name in scope. A prefix swap also keeps the edit mechanical and easy to review. No line changes meaning, only where its type is looked up.

The risks are in the API surface rather than the logic. Every member this file calls has to exist on the Pelvira.Geometry types with the same shape. That list covers IsPlanar with an out plane and tolerance, GetCoordSystem by ref, IsParallelTo, XYPlane, XAxis/YAxis/ZAxis, IsZeroLength, CrossProduct, GetPerpendicularVector, RecalcFromLocalToGlobalCoordinateSystem, SetCoordinateSystem, Displacement, IsEqualTo with tolerance, Inverse, and CreateRectangle. If one of them is missing, the compiler tells me. The quieter danger is the `Clone() as Pelvira.Geometry.Polyline3d` casts. If Clone on the stored contour or holes returns an object that is neither that class nor one derived from it, the cast yields null. The contour path would then return false, and the holes would be silently dropped from the list. Both happen without any error. I need to confirm that m_polyExternalContour_xy and m_listPolyIntHoles_xy are declared with the same Polyline3d type, and that their fields and the method signatures they flow into have moved too.

Beyond this file, the other parts of the plate class and its helpers still need a look for leftover McGeometry references. That means GetPointOnPlatePlane, GetPlaneFor3dRectanglePlate, OnPlate1stPointSelected, LocationLoops, and the m_platePlane field. Any signature still typed with the old namespace would leave an argument mismatch.

Edge cases stay as they are. The first two contour points may coincide, and the plane's own axes are then kept. A recalculated frame may equal m_tfm within KmUtil.Tol, and the routine then returns before TryModify runs. _InitTfmByPoint still throws away any rotation. I am checking that this rename keeps all three, not changing any of them.

For tests, a clean build is the first bar. After that I want checks on the behaviour this file is responsible for. A custom contour lying in world XY keeps world axes, with its origin at the first point. A rotated rectangular contour gets its X axis along the first segment. Holes end up with the same delta transform as the contour. Re-framing an already aligned plate reports no change. A rectangle picked in 3D mode produces loops from the local origin to the far corner.